This dealer-application form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI framework. The framework's enums have been renamed: the toolbar ToolButton values, ContainerState, ControlEditMode and DateTimeType. The form still uses the old names, such as the button-prefixed toolbar members, View and Update edit modes, and BeginOfMonth/LastOfDay. It also picks up an ambiguous GlobalClass. The form should compile again and behave exactly as before: the same seven toolbar buttons, querying on the retrieve button, blocking workflow moves during unsaved edits, the same read-only and editable field switching, and the same default month-to-date search range.

Right now the form uses the framework's old enum names all through. GetButtons lists buttonAdd, buttonDelete, buttonSave, buttonAbandon, buttonQuery, buttonClose and buttonPrint. The toolbar handler runs DoRetrieve when it sees buttonQuery. Two places test CurrentRowState != ContainerState.View: the save path, and the workflow-bar handler that warns with "20023" and returns. The read-only toggle sets five controls to ControlEditMode.View or ControlEditMode.Update. The load code truncates the system date with DateTimeType.BeginOfMonth and LastOfDay to get the default search range. None of these names exist in the updated framework, so the file fails to compile.

The fix is a rename that keeps behaviour the same. I will follow the same mapping the sibling forms use: Add, Delete, Save, Cancel, Refresh, Close and Print for the buttons. buttonAbandon becomes Cancel, and buttonQuery becomes Refresh. The Refresh change has to go into both GetButtons and the handler check, or the query button silently stops querying. Edit modes map to NoEdit and AnyEdit, because another form moves its read-only/Update pair to NoEdit/AnyEdit. For dates, BeginOfMonth becomes MonthBegin, as another form already uses it, and LastOfDay becomes DayEnd. I will keep the existing comment about the 1st-through-today range accurate.

ContainerState.View becomes NotModify. The meaning must stay "the row is not being added or edited". Both guards depend on that: save only runs when there are pending changes, and workflow moves are refused while an edit is open. If NotModify meant something else, save would run every time or the workflow guard would stop working. I still need to confirm the enum's definition before relying on it.

GlobalClass now resolves ambiguously, because another imported namespace seems to expose a type with that name too. I could fully qualify every call, but other files in this migration use an alias, GlobalClass = QUADEDOR.Global.GlobalClass, so I'll do the same. QUADEDOR.SVCCommon.Common looks like the probable source of the clash. It seems unused here, so I'll drop that using rather than carry an extra alias. I'll check that nothing else in the file resolves through that namespace. I'm leaving the other usings, including QUADEDOR.Global, SOLRIFEN.UI.UserControls and the proxy namespaces, exactly as they are.

Edge cases: the toolbar order has to stay the same so the buttons appear where users expect them. The comment saying add, save and delete are routed by the STMM base still holds, since this form doesn't change its style, unlike the sibling that switches to STDP. The double-slash comment on qsvCompany is harmless. The untouched qsvCompany.BindingSource call with query "102464" also stays as it is. Other files change with this one, so I should grep for any remaining button-prefixed ToolButton members or old enum names that would break the build.

For testing, I want these pinned down. GetButtons returns exactly seven buttons in the same order. Pressing Refresh calls DoRetrieve. With a row in add or edit state, the workflow handler shows warning 20023 and stops, and with no pending edit it proceeds. Save does nothing when the row is unmodified. The five controls toggle between NoEdit and AnyEdit. The default date range runs from the start of the current month to the end of today, so on the 15th it covers the 1st to the 15th. A clean build with no ambiguity errors is the first check.